The authorization mapping view models have a few small readability problems. A local in the LDAP mapping validation is named `issuetype` instead of camel case. A boolean in the Windows mapping description doesn't read as a question. Some nearby comments use dated store examples or describe commit blocking misleadingly. Tidy these up without changing behavior.

In the LDAP mapping validation, when the mapping is invalid and no empty-argument issue exists yet, the code picks `CommitIssue.MustProvideLdapUserMapping` for `MappingType.LdapUser`, otherwise `MustProvideLdapGroupMapping`. It then passes that choice to `_notifier?.CreateCommitIssue` with `StoreTypes.Roles`. The local holding the choice is spelled `issuetype`. That breaks the camelCase used elsewhere, so I'm renaming it to `issueType` in both places it appears. Logic, null-conditional call, and store type stay exactly as they are.

The same cleanup covers related files. In the Windows mapping description, `userType` becomes `isUser`, because it is a boolean predicate. In the configuration view model, the restart and commit-blocking comments switch their example store from Tls to Certificates. The `OnCommitIssueChanged` comment should say that `e.StoreTypes` carries every open issue's stores, rather than implying only the latest issue blocks. These are pure renames and comment edits, so no new tests are needed. Existing tests for issue creation and commit blocking should still pass unchanged.